The connection-interface choice for a pressure source currently carries the name "SerialPort". A new settings editor will list every interface value in a drop-down, and that name reads oddly there beside the field that holds the actual port name. It also blurs the meaning in code, where "SerialPort" can be either the interface kind or the COM port string. The interface option should simply be called "Serial", and saving, loading and the text form should keep working.

This class checks `Interface == InterfaceType.SerialPort` in four places. The XML writer uses it to decide whether to emit the port, baud and data-bit elements. The XML reader uses it to read them back, the semicolon-joined string builder uses it to append them, and the string parser uses it to read those fields by position. The same class also has a `SerialPort` property holding the port name, so the enum member and the property share a name. The new PressureSourceInfoControl lists `Enum.GetValues(typeof(InterfaceType))` for its interface picker, which would show "SerialPort" next to a field of port names. Renaming the member to `Serial` is cleaner than adding a display-name converter just to work around it. The `SerialPort` property keeps its name because it really is the port.

Most likely the enum is defined elsewhere, and its rename has to happen alongside these comparisons. Any other uses across the project still need a look. The bigger risk is persistence. If `Interface` is written as the enum's name, files and strings saved earlier contain "SerialPort" and will no longer parse. I need to check how the interface value is written and parsed, and maybe accept the old name on read. A round-trip test for a serial-configured info through both the XML and the string form should pin this down, along with a case that loads an older "SerialPort" value.